Some local variable names in this page code-behind are misleading or say nothing. Two integers in the link-root URL trimming are named `firstBackSlash` and `secondBackSlash`. The first is really the index of the first forward slash, and the second is a length, not a slash position. The content placeholder looked up for the page title is called `temp`. I want these renamed so the code reads for what it does, with behaviour left exactly as it is.

The URL block strips "https://" and "http://" from `linkRootUrl`. It then takes `IndexOf("/")` and computes `Length` minus that index. Finally it calls `Substring` with those two values, which keeps everything from the first "/" to the end. The names are wrong on two counts: it is a forward slash, not a backslash, and the second value is a remaining length. Calling it `secondBackSlash` suggests the code looks for a second slash, which it does not. I will rename them `indexOfSlash` and `remStrLen`. When there is no slash, `IndexOf` returns -1 and `Substring` throws. That case is already handled by the surrounding catch, and I am leaving it alone, because this is a rename only.

In the title block, `temp` holds the result of `Page.Master.FindControl("PlaceHolderPageTitle")` cast to `ContentPlaceHolder`. Naming it `phPlaceHolderPageTitle` matches the control ID it fetches and makes clear where the literal is added. It is used in the outer null check, the inner null check and the `Controls.Add` call, so all three must change together. I am keeping the redundant inner null check rather than restructuring it, so the change stays a pure rename. The same kind of rename is happening in other files too. No behaviour changes, so it only needs to compile, and a check that the path is extracted and the title is injected should still pass.